The HTML page this form exports ignores the paper-size choice. The form already works out whether English output was picked, but the page comes out the same either way. One value on the page is also wrong: the box paired with Label49 prints TextBox5, not the box that holds the FIR's offence. The exported page should follow the chosen language and show the right offence text.

The export builds one long string from StringTable fragments and HtmlEncode'd control values. At the top it sets isEnglish by comparing cbopapersize's selected item with StringTable.CachedString1070(). A missing combo or selection falls back to CachedString1061(). That flag is then never read, so the template is the same for both paper choices. I'll switch the first section between CachedString1125() and CachedString1124() right after GetCachedString3048(), based on isEnglish. That puts the language-dependent part where the page starts instead of repeating the check across the template. The rest of the concatenation stays as it is.

The second fix is a wrong control. The pair after Label49 reads TextBox5. TextBox3 is the box that gets filled with the FIR's offence when the form opens, so Label49 is probably the offence caption. I'll change that single reference. I also need to check whether TextBox5 is meant to appear anywhere else on the page. Tests should open the form both with and without an existing row, and at more than one paper index, since the choice comes from the dashboard's combo. They should click export and read the written file. Each run should assert that the matching language fragment is present and the other is absent. The offence text, encoded, should appear where Label49's value belongs.